The font wrapper classes (FontsManager, FontsLoader, FontSources, FontFallBackRulesCollection, and others in the same namespace) do not compile. Every exported entry point is marked as callable from unmanaged code with stdcall, but the way the calling convention is written is not accepted by the attribute, so the build fails before the host can load anything. We need these exports to build again, with stdcall kept as the calling convention, so the native host can keep calling them through function pointers. Method names, signatures and behaviour must not change.

Every exported method in this wrapper, including the call_ overloads, the get_/set_ property accessors and the btp_ cast helpers, has the attribute UnmanagedCallersOnly with a named argument CallingConvention=CallingConvention.StdCall. That form comes from DllImport and UnmanagedFunctionPointer, which do have a CallingConvention member. UnmanagedCallersOnlyAttribute does not. Its only settable members are CallConvs, an array of Type, and EntryPoint. The compiler therefore rejects the named argument on every one of these methods, and the entry points never get built.

The fix is to give the convention in the form the attribute accepts. That means setting CallConvs to a one-element array holding the CallConvStdcall marker type from System.Runtime.CompilerServices. It keeps stdcall as an explicit choice. I could drop the argument and let the runtime use the platform default. On 64-bit targets the result would probably be the same. But the methods were clearly meant to be stdcall, and a 32-bit host may rely on that. I would rather keep the convention explicit than change what the host expects without meaning to.

I will write the marker type with its full namespace instead of adding a using directive for System.Runtime.CompilerServices. The same edit has to go into many generated files, and a fully qualified name avoids touching each file's imports. It also removes any chance of a name clash with the wrapper's own types. The line gets longer, but it stays the same in every file and stays easy to search for. After the edit the CallingConvention enum may no longer be used in some files. If so, the System.Runtime.InteropServices import might become unused, but that is harmless and worth checking only if the build warns.

Nothing else in the methods should change. The unsafe modifiers, the pointer argument types (VariantArg*, PyCollectionArg*, PyBytesArg*, PyStringArg*, PyObjectOutArg*, void**) and the return types all stay the same. The return types include IntPtr, Int32 and the ushort from call_000_GetFontEmbeddingLevel. The try blocks and the cast helpers' return protocol also stay: 1 on a match or null, 0 on a mismatch, -1 on an error. The btp_IsAssignable helper has no exception guard. That is a separate matter, and this fix does not touch it. The methods that are not marked unsafe, such as btp_IsAssignable, take the new attribute the same way as the others.

The same attribute appears in the sibling wrappers for FontsLoader, FontSources and FontFallBackRulesCollection, and very likely in other wrapper classes as well. Fixing a single file would still leave the build broken, so I need to replace the attribute in every file in the namespace. These classes look generated, so whatever template emits this attribute probably also needs a look. Otherwise the next regeneration will put the broken form back.

For testing, the main check is that the project compiles with no errors on any of these exports. After that, a host-side smoke test should load the assembly and call a few entry points through their function pointers. Good choices are btp_TypeOf, which takes only an output pointer, btp_IsAssignable with a FontsManager handle and with a handle of another type, and a getter such as call_000_GetFonts. This confirms the stdcall signature still matches what the host expects. If a 32-bit build is supported, it should be covered too, because that is where a convention mismatch would corrupt the stack rather than go unnoticed.